Several helpers in the DTMServer conversion code build their result in a throwaway local and then return it. HexStringToUInt also assigns a variable only to overwrite it at once. These redundant steps make simple conversions harder to read. The goal is to tidy them without changing any result. The same cleanup applies to similar spots elsewhere in DTMServer.

HexStringToUInt starts swpInput as a copy of input and then overwrites it immediately with SwapRegisterValues(input). The first assignment is dead. It then parses into a local number only to return it. HexStringToHex reassigns its own parameter before returning it. The float-to-hex helper stores sb.ToString() in hexValue just to return it. I fold each of these into a direct declaration or a direct return. The word-exchange branch for littleEndian with an 8-digit input still runs on swpInput before the parse. It still checks input.Length, not swpInput, so both the check and the NumberStyles.AllowHexSpecifier parse behave as before.

Other DTMServer files have matching noise that I clean up in the same pass. HrDtm's field initializer builds a Communicator the constructor replaces at once. There is a duplicate ErrorMessage assignment that is immediately overwritten, and a ternary inside the listener whose switch case already decides the label. Tests should confirm HexStringToUInt gives the same values for 4- and 8-digit inputs in both endian modes.